The `RunOnStartup` and `WindowsStartup` classes store their `IAssemblyHelper` dependency under the name "assemblyWrapper". That name does not match the type. Other names in the project are also inconsistent, such as a lowercase `pdfcreator` local. These names mislead readers and should match what they refer to, with no change in behavior.

In `RunOnStartup`, the field `_assemblyWrapper` and the constructor parameter `assemblyWrapper` are typed as `IAssemblyHelper`. `Add` uses that field to get the assembly directory, then combines it with "HotFolder.exe". `WindowsStartup` has the same pattern. The "wrapper" naming is probably left over from an earlier abstraction, and it no longer matches the interface. I am renaming the field to `_assemblyHelper` and the parameter to `assemblyHelper` in both classes, so the names follow the type. Renaming the interface to match the old name would be the wrong direction, since the interface is the real contract. In the view, `pdfcreator` becomes `pdfCreator` for camelCase.

This is purely a rename, so the registry path, the value written and the constructors' signatures by type all stay as they are. The parameter name is still part of the public constructor, so any caller using named arguments, probably only tests, needs a look. Existing tests should keep passing unchanged. No new test is needed beyond confirming that `Add` still resolves the executable path through the injected helper.